The union column dialog cannot be opened when one of the data sets being combined has an entity with no columns. It fails while building its rows, because it expects every data set to offer at least one column. This happens whether the user is adding a new union column or editing an existing one, and whether the empty data set comes first or later. The dialog should open normally with a caption and a column list for every data set. A data set without columns should simply show no selection. Closing the dialog without choosing anything should create no column.

The dialog keeps two parallel arrays of models, one entry per data set. columnsSM holds the available UnionSelectedColumn[] for each data set. selectedColumnSM holds the current choice, built by createSelectedColumnsSM. When a data set has columns, its choice model gets the first one. When it has none, the model is given an empty UnionSelectedColumn[0]. That is a different type, and the comment above the method already says that casting it to UnionSelectedColumn later fails. createDataSets has a separate problem: it builds the caption label by reading columnsSM[i], taking array[0] and asking for its getEntName(). For an empty entity that index is out of range. So the dialog dies before it is ever shown.

The caption is only meant to be the entity's display name. Reaching it through the first column is a detour. The constructor already receives the UnionEntity[] itself, but it keeps only its length in dsCount. I will store that array as ents and resolve the caption from ents[i].getEntName() through the UFN interface as before. That way an empty entity still gets its own row. I am deliberately not dropping the row for an empty data set. createComboBox uses unionColumnDialog.createAction(i), and the models are addressed by index, so skipping rows would break the alignment between rows, combos and models.

For the selection, an empty data set's model should hold null instead of an empty array. Null is the natural "nothing selected" value for a combo, and it casts cleanly to UnionSelectedColumn. Every reader of selectedColumnSM must then tolerate null. The update loop that re-resolves each selection through selectedColumns.tryGet(unionSelectedColumn.getKey()) would dereference null, so it should skip those entries. After that loop, the column type is taken from selectedColumnSM[0], guarded only by dsCount > 0. If the first data set is the empty one there is nothing to take the type from. I will add a null check there as well, so an empty first data set leaves the type as it was.

Outside this class, the union helpers read the same models. tryGetFirstColumn is documented as expecting every model to hold a UnionSelectedColumn. Its documentation needs updating to say null is allowed, and its body still needs a look to confirm it handles null. The helper that gathers every selection into a UnionSelectedColumns collection currently calls put on each cast value unconditionally. It must skip nulls so an empty data set contributes nothing to the result.

The edge cases to keep in mind are these. The empty data set can be first or not first, and the dialog can be opened for a new column or an existing one. The edit path matters because it feeds an existing UnionColumnResult whose selections only cover the data set that has columns. The update loop then has to cope with a null model sitting beside a resolved one. The case where the empty data set comes first is also where the type guard matters.

A test should open the real dialog with two entities, one with a single integer column and one with UnionEntityColumns.EMPTY. It should cover the empty data set in second position for both add and edit, and in first position for add. While the modal form is up, the test should count its combo boxes and expect two, one per data set, and then close the form. The result should be none. That pins down both that the dialog no longer throws on construction and that the empty data set still gets its row.